The discoverable countdown on the discovery checkbox is unreliable. The timer callback checks _timerCount before the queued UI update has lowered it, so the zero check can lag or misfire against the label. The label and the check should use the same count, starting at 59.

Right now the timer callback, running on a pool thread, queues a BeginInvoke lambda that does --_timerCount while building the checkbox text. That decrement happens later, on the UI thread, but the check that follows reads _timerCount straight away on the pool thread. So the check can see a stale value. It may be one tick behind the label, and whether it is depends on when the UI thread gets to the queued action. The displayed number and the stop condition are therefore not tied together.

I'll do the decrement on the pool thread, store the result in a local, and let the lambda capture that local for the text. This way the check and the label always agree, and the first tick, which fires at once, still shows 59. Decrementing inside the lambda and waiting for it with Invoke would also line them up, but that blocks the timer thread on the UI. Reaching zero still disposes the timer, resets the label and unchecks the box as before. A test could run the ticks and check that the label and the zero handling use the same count.